Callers of the server connector cannot fetch a file from the repository by its path, neither from the shared repository nor from the user's own. Repository files can be written through the interface but not read back whole. A single call should return the complete file content, or nothing when no session exists.

The interface exposes WriteRepositoryFileAsync for storing a document, but nothing for reading a repository file by path. The service client offers GetFirstFileContentPathedAsync and GetNextFileContentAsync, which return the content in pieces. Callers should not have to drive that loop themselves, so I am declaring ReadRepositoryFileAsync(sourceFullPath, shared) on the interface. It returns a ServerData whose Data holds the whole file. I am not adding a parameter for the chunk size, since that stays internal to the implementation.

In WcfConnector the read loop stops on a chunk shorter than the chunk size. A file whose length is an exact multiple of that size therefore costs one extra call. The next call probably returns an empty chunk, but that still needs a look. A failed chunk is returned in place of the first answer. With no client the result is null. A test should cover an empty file, a file spanning several chunks, an exact multiple of the chunk size, and a failure partway through.